The watch list editing window still reaches data through the older session accessors, the watch list data source and the database manager's save call, while the rest of the manager windows have moved to the shared window base and the session's unit-of-work model. This leaves the window out of step with its siblings and tied to a persistence path being phased out. The window should sit on the common manager window base, get its watch lists through the same session entry point the other windows use, and persist changes through the session's unit of work. Its add, edit and delete behaviour should stay as it is.

Today EditWatchListWindow is a plain partial class. Every data access except the static WatchListDataSource.CreateWatchListForUser call goes through Session.GetWatchListDataSource(): the WatchListObjects property, CreateWatchListSource in the add handler, GetWatchLists in the delete branch and DeleteWatchList in the edit handler. Every save is Session.GetDatabaseManager().SaveToDatabase(), run after the dialog returns whatever the editor's outcome, and after the remove in the delete branch. The window therefore relies on two session accessors that the other manager windows probably no longer use.

I am making the class derive from ManagerWindowBase and pointing each call at Session.GetCurrencies(). That accessor's name is unclear for something that hands out watch lists, but it offers the same GetWatchLists, CreateWatchListSource and DeleteWatchList members this window already calls, so each call moves over one for one. Each save becomes Session.GetSession().CreateUnitOfWork().CommitChanges(). Another route would be to keep a single unit of work as a field for the window's lifetime. But each handler already saves once at its end, so opening and committing one at that point keeps the existing save points without adding state the window must manage or dispose. The cast to IObjectEvents<WatchListObject> passed to CreateWatchListForUser stays and now applies to the new accessor's GetWatchLists result. I still need to check that this object really implements that interface, or the cast fails at runtime.

The main risk is whether a freshly created unit of work commits changes made through objects from GetCurrencies(). If those objects belong to another session or unit of work, CommitChanges could persist nothing. I need to confirm how the session tracks them, and check whether ManagerWindowBase expects constructor arguments or members this window has to provide. A test should open the window, add, edit and delete a watch list, then reload from a new session and check that each change was persisted. It should also check that WatchListObjects reflects the same collection the handlers change.